A pack fetching a camera file by name is always read and written as though it were a file chunk. Today nothing says which of its two layouts, request or chunk, it holds. A request coming off the wire is parsed wrongly, and a request we build loses its direction flag when it is sent. Both directions should keep the request/chunk distinction, the way file transfer packs already do.

In ReadPack, bit 15 of the type word (isSource) is already passed on to packs whose layout depends on direction: EventPack, DebugData1Pack, DebugInfoPack and FileTransferPack. FileByNamePack is absent from that chain, so IsRequest stays at its default and the reader always takes the chunk layout. The same gap exists on the write side, where isSource is computed from the same set of flags. A FileByNamePack request therefore goes out without the 0x8000 bit. I'm adding FileByNamePack to both places next to FileTransferPack. That keeps the type-word bit as the single source of truth, so a caller reading a pack never has to set IsRequest by hand. The class doc should say this too.

A request's size field is not a data length, so the reader may leave bytes unread. That means the transport has to take the checksum from the frame's last byte instead of reading whatever byte comes next. A test should round-trip a request and a chunk: the type word must be marked on the request and not on the chunk, IsRequest must come back matching, and the checksum must be correct.